When the office list for an early-payment-discount row is changed, the grid keeps showing stale values, such as the "all offices" state and anything bound to the row's entity. The row should refresh on demand after its offices are updated, so users see accurate data.

The row view model wraps a CompanyEarlyPaymentDiscountDetail. Its bindable properties raise change notifications only when they are set through the wrapper. When the office selection for a row is applied, the owning screen probably writes the office list straight onto the entity. That path never goes through a setter, so no PropertyChanged fires. IsForAllOffice and any bindings that read through Entity, like an office count, keep their old values until the row is rebuilt. I could make the screen set each value through a wrapper property instead. But the list is assigned as a whole, and there may be no such setter for it. I could also reload the grid, but that is heavy and would lose the user's place.

So I will add a small public method, UpdateCount, that raises PropertyChanged for IsForAllOffice and for Entity. This re-announces the row's state without marking it dirty. The caller that writes the offices still needs a look, so that it calls UpdateCount after each write. A test should check that both notifications fire when UpdateCount is called and that IsDirty does not change.